Note shapes, cursors and other overlays have to be drawn at an element's real position on screen. Each element, however, only stores its location relative to its parent. There is no shared way to turn that into coordinates in the enclosing view or the enclosing drawing. Each caller ends up walking the parent chain by hand, and the results drift apart. I want one consistent way to get an element's position in view coordinates and in drawing coordinates. It should also tell whether the walk reached a view, and whether a clipping container was crossed on the way.

Today an element's location (myLoc_Copy) is relative to its _myParent. The drawing code for note shapes needs absolute positions, and so do the cursor-drawing and line-shortening helpers going in alongside. Each place that needs one would otherwise repeat the parent walk, with its own idea of where to stop. The stop point matters. A MyView_Stk starts a fresh coordinate system, so the sum must include every ancestor up to that view but not the view itself.

I'll put the walk in static helpers on MyBase so every caller shares it. The core helper sums the parents' locations and stops before the first MyView_Stk. An out flag, reset, reports whether a view was actually reached; a shorter overload discards it. The nested position is that offset plus the element's own location. A second walk converts a point already expressed in the parent's frame. It also raises a ref flag when it crosses a MyDrawing, MyScrollablePage or MyLogicalDiagBase, because those containers clip their children and the caller has to clip too. That walk is recursive only so the flag can be threaded through. A third walk gives the position inside the nearest MyDrawing, stopping before the drawing.

Parent chains can misbehave. If an element names itself as its parent, the loops break on p == p._myParent and the recursive walk returns when the parent equals the element. A null element passed to the offset walk just yields a zero offset with reset false. The drawing and nested variants, however, read mb's location directly, so their callers must pass a real element. Debug output goes through sprintf and Dynamics.NamedPtr_rect, so I need to check that this file can reach sprintf the same way the layout file now does with its using static on Global.

A test should build a small tree: a view, a container, a drawing and a leaf, each with a known location. It should check four things. The leaf's nested position equals the sum of locations below the view. The reset flag is true under a view and false for a detached chain. The recursive walk, started from the leaf's own location, gives the same point and raises the clip flag because of the drawing. The drawing position excludes everything at and above the drawing.